At the top of Run in the Oscilloscope namespace, the declarations of samples, stopWatch and effectiveSamplingTime have their "=" pushed out to a far column by long runs of spaces. This makes the method awkward to read and diff. They should use ordinary single-space assignment formatting.

Run opens by allocating a short buffer sized by ContinuousAcquisition.NumSamplesPerGet, creating and starting a Stopwatch, and seeding effectiveSamplingTime from this.SamplingTime. That value is then passed by ref to CmdStartContinuousAcquisition. Each of these declarations pads the gap before "=" with a huge run of spaces. That is probably left over from column alignment across a wider block, and it now hurts readability and makes every future edit to these lines noisy.

I'm collapsing the padding to one space on each side of "=". I'm not re-aligning the three lines to each other, because alignment is what went wrong here. This is whitespace only, so behaviour stays identical: same buffer size, same stopwatch start, same initial sampling time handed to the connection. No test needs to change. A build and an existing acquisition run are enough to confirm nothing moved. A comment on the serial port close path elsewhere is getting tidied at the same time, but it has no bearing on this method.